The month calendar control's code is hard to read and maintain. Loop counters carry an unclear name (`iwhile1`) that says nothing about what they count, and several spots use roundabout forms: an offset of `+ 0`, adding zero days to a date, a throwaway `IntPtr` before getting the window's `Graphics`, a temporary `DateTime` reused for unrelated values, `!(a == b)` tests, and nested `if`s. Please tidy these in the calendar widget and its gradient drawing helper so the intent is plain. Behaviour, drawing and events must stay exactly the same. This is purely a readability cleanup.

Reading through the month calendar widget, most of the logic is sound but buried under odd forms. The mouse-down handler starts at `23 + 0` and walks the visible months with a counter called `iwhile1`. The day-name header in `PaintMonth` uses another `iwhile1` to index `limits` and offset the day, and the gradient helper in the sibling file uses a third one for rows, next to a `Graphics` parameter oddly named `g_`. None of these names says whether it counts months, columns or pixel rows. So I name them for what they count: `month`, `column` and `row`. I rename `g_` to `g` to match the rest of the drawing code.

`RecalculateDateLimits` is the densest spot. It declares a `DateTime a` that first serves as a copy of `date` in the default branch and later holds the end-of-range value. That value is reached by assigning `ld.Date.AddDays(1)` to `a`, copying it back into `ld`, then subtracting a second into `a`. The net result is that `lastDateStyle` is one second before the midnight that follows `ld`'s day. I write that as one expression on `ld.Date` and drop `a` entirely. In the Week case, `fd = date.AddDays(0)` is just `date`, and the loop overwrites `fd` anyway, so plain `date` is clearer. `firstDateStyle` stays `fd.Date`, so the range still covers from the first day's midnight to the last second of the last day. That matters because `date` can carry a time of day.

The paint-from-buffer method builds a `new IntPtr()`, overwrites it with `this.Handle`, and only then calls `Graphics.FromHwnd`. Passing the handle directly is the same call without the dead allocation. The same pattern exists in the other widget file, so I fix both to keep them consistent.

In the paint routine I replace `!(lastMonth_y == 0)` with `!=` and do the same for the height check. The height check had two nested `if`s with no braces and no `else`, so joining them with `&&` keeps the same rule. `OnSizeHeightChanged` fires only when `oldHeight` differs from `visibleHeight` and the control is not sizing. I considered leaving the nesting for a smaller change, but a braceless `if` stacked on another is easy to misread when someone later adds a line. I keep the existing comments, including the 17-pixel button-strip note and the gradient formula note, because they still describe the code accurately.

This is refactoring only, so a test should prove nothing moved. For each style it should check `firstDateStyle` and `lastDateStyle`, including a `date` with a non-midnight time: the end must be 23:59:59 of the last day. A click at known coordinates should select the same day across several visible months. `SizeHeightChanged` should fire once when the visible height changes outside sizing, and not while sizing or when the height is unchanged. A comparison of the painted header letters and the gradient rows before and after the cleanup would confirm the renamed loops still index the same columns and rows.